The offline draft integration test writes "Overdrive 1.2.1" into its progress log as fixed text. After any version bump, the log reports the wrong release, which makes test reports misleading when comparing runs. The log should always show the plugin's actual version. While in this file, a few unclear local names in the pickup check and the map snapshot should be made readable.

At startup the test writes "status=running" to the report file, hooks Application.logMessageReceived, mutes audio, and logs a progress line with the version typed in as "1.2.1". Nothing ties that literal to the plugin's real version, so it goes stale on every release. I will build the line from Plugin.Version, which I'm taking to be the plugin's version constant. I still need to confirm it is a public string and holds the same value the mod reports elsewhere. The rest of the message stays as it is, so anything that greps for "offline draft integration test; Overdrive" keeps working.

Two local names also read badly. In the success check, the loop variable over players is called `painted`. In the map snapshot, the count read through ICollection or a reflected "Count" property sits in a variable called `v`. I'll rename them to `player` and `count`. The checks themselves stay the same: both players non-null with at least one card in currentCards, two observed pickers, and battleOngoing. The snapshot output also stays the same. A sibling file is getting similar renames, such as `gun` to `bodyRenderer`, so this fits that cleanup. To test it, the report's first progress line should contain the current Plugin.Version, and the pool counts in the snapshot line should not change.